The interface that hazards use to report how much damage they deal on contact is named as if it controlled volume, with methods SetVolume and GetVolume. That misleads anyone reading hit handling. The contract and every implementer should be named for contact damage, with behaviour unchanged.

Today ChaserGroup implements IVolumeControl. Its SetVolume loops over m_chaserInfoArray, casts each CurrentMovable to IVolumeControl and forwards the value, and its GetVolume returns 0f. Elsewhere TreasureHero.HandleHit casts the collidable and passes GetVolume() to TakeDamage, so "volume" really means contact damage. In most implementers the value is derived from level depth through GameTuning. I am renaming the interface to IContactDamage, SetVolume to SetDamageLevel and GetVolume to GetContactDamage. I am not wrapping or aliasing the old names, because a parallel interface would leave two contracts for the same thing. In ChaserGroup I also rename the parameter to level.

Because the CurrentMovable cast depends on the interface type, each chaser's movable must implement the renamed interface. Otherwise the cast fails at runtime. Other implementers and callers that need updating include TexturedChaserGroup, ChaserGroupSet, ChaserBullet, SpikeTrap, CaveDigger, TexturedPlatform, EnergyCollider and its override in HeroCompanionActor, plus the callers in TreasureHero and GridBulletManager. Any remaining references probably need a search. A test should check that hero damage on contact matches the values from before the rename and that a group's GetContactDamage still returns 0.